Several test classes each declare their own private copy of the same one-line helper. It builds an object without running its constructor, for tests that pass objects whose fields the code under test never reads. The save-state test also calls `RuntimeHelpers.GetUninitializedObject` directly in one place. The helper should live in one place that every test class uses, so the duplicates stop drifting and the intent is stated once.

Right now `DebuggerSaveStateTests`, `BossRulesTests` and `EnemyBehaviorTests` each end with an identical private static `Uninitialised<T>()` that casts the result of `RuntimeHelpers.GetUninitializedObject(typeof(T))`. Each file imports System.Runtime.CompilerServices just for that. `DebuggerSaveStateTests` also builds its `GameArtwork` shell inline with the raw call and a cast, even though its own helper does the same job. Other test files may carry the same copy too, and I still need to search the project for them.

I'll move the helper into one internal static class in the SuperMetroid.Tests namespace. Its doc comment will say these objects are only for code that reads none of their fields. Callers reach it through a `using static` import, so every call site keeps the bare `Uninitialised<GameArtwork>()` form. I'm not making a shared base class, because these tests have nothing else in common. Each file drops its private copy and its CompilerServices import, and the inline artwork construction switches to the helper. Behaviour stays the same, so the existing tests cover it as long as they compile and pass.